The console's `pause` command is covered twice. HostTests has a thin check that only looks for the "Daily gift" notification. The fuller notification test in ShopTests still fakes the pause by broadcasting OnApplicationPause instead of going through the console. I want `pause` tested once, the way the console actually runs it.

Right now HostTests has PauseSchedulesTheNotifications. It starts a returning player, executes "pause", and asserts that Notifications.Pending contains a "Daily gift" entry. Separately, PauseSchedulesNotificationsRestoreFindsNothingBattleAsksRating checks much more: at least 12 pending notifications, the Daily gift delivered at hour 10, and then the battle and rating flow. But it triggers the pause with Engine.Broadcast("OnApplicationPause", true), so it never runs the console command. The console path and the richer assertions live in different tests, and neither covers both.

I'll make the fuller test call Host.Program.Execute with "pause" and a null TextWriter instead of broadcasting. That way one test pins down what `pause` does, including notification count and delivery hour. Then the HostTests case adds nothing and can go. The class summary should say that `pause` is tested in ShopTests, and stop citing the issue number. Probably worth checking that Execute's command parsing reaches the same OnApplicationPause path with MatchesCount 2 set up, so the ≥12 assertion still holds.